When the voltage setpoint with its headroom target is higher than every step on the voltage axis list, the chart scale stays at the first step. The setpoint then sits off the top of the chart. The axis should always be tall enough for both the target and the actual voltage.

Right now the loop over VoltageAxisSteps picks the first step at least as large as Math.Max(target, actualV). If no step qualifies, nominalV stays at the first step. The fallback only checks nominalV against actualV and then sets it to actualV * 1.1. So a large target with a modest actual voltage falls through both checks, and the axis ends up far below the setpoint. The cause is that the guard compares against actualV alone, while the loop compares against the larger of the two values.

I'll make the guard use the same Math.Max(target, actualV) as the loop. The fallback becomes Math.Max(target, actualV * 1.1), so the actual voltage keeps its 10% margin but the axis never goes below the target. For example, 70 V actual gives 77. When the loop does find a step, nominalV already meets the new condition and nothing changes. The similar scaling block in MainViewModel (idealMax, actV) gets the same correction so both charts agree. Tests should cover three cases: a target above the top step with a low actual voltage, where the nominal equals the target; an actual voltage above every step, where the nominal is actual × 1.1; and an ordinary in-range value, which still snaps to a step.